When the tool connects to a unit, whether over TCP or USB, it identifies itself as the LightningHMI client type. That is the wrong identity for this tool. The unit should see it as a user-type client on every connect path: a TCP device, the single USB port, or a USB port picked from the list.

Three places in this connection code call LnApp.LnMain.Connect with ELnDpClientType.LightningHMI and a WpfDispatcher built on the window's dispatcher. The first is the TCP branch, which clears the device item's password. The second is the branch that builds the address from UsbDevices[0].PortName with the "\\.\" prefix. The third is the final path, which uses SelectedUsbListItem.PortName. Each one announces the HMI client type. The type is probably sent to the unit at login, so the unit may treat the session as an HMI instead of this tool. I intend to pass ELnDpClientType.user at all three sites and leave the address, password and dispatcher handling as it is.

I could pull the client type into a single field or constant so the three calls cannot drift apart. But the change is small, and a direct swap keeps the calls easy to read. Missing any one branch would give inconsistent behaviour, so all three must change together. I still need to check that the enum actually has a member named user, and whether anything on the unit side or elsewhere in the project assumes LightningHMI. A test should confirm that the TCP, single-USB and selected-USB paths each connect with the user client type.